In the student list table, the "添加人" (added by) column inserts the user's name straight into the HTML. A name with characters such as <, > or & breaks the table markup or shows up wrong. The column should show the name exactly as stored, as literal text, whatever characters it holds.

When listHeadCn contains "添加人", the row builder replaces $F_Item in a td template with lst_Item[i].T_User.F_Name.ToString(). If T_User is null, it uses a red "已删除" span instead. The name goes into the string raw, so any markup characters in it are read by the browser as HTML rather than shown as text. That can corrupt the row or show something other than the stored name.

I'll wrap the name in HttpUtility.HtmlEncode at the point where it is inserted. The deleted-user branch stays as it is, because that span is our own fixed markup and must still render as HTML. Encoding at output, not changing stored names, keeps the data intact and only affects how the name is displayed. Other columns built the same way in this method probably need the same look. A test should give a user a name containing <, > and & and check that the cell holds the encoded entities and displays the name literally. It should also check that a null T_User still renders the red span.